Steps that contain a signature, a camera, a file gallery or a sub-task currently show only an "unsupported control" placeholder, so users cannot sign, take pictures, attach files or work through sub-task errands during a workflow. These four control kinds should appear as real, working controls in a user step, alongside the inputs that already work. A file gallery should appear as several rows: its header, a collapsible category for pictures and one for other files, each file, and an add button. These controls keep binary data and start sub-workflows, so the step needs access to the running execution.

Today the factory's public Create takes the step's items, the navigation, the focus predicate and the button colour. It maps each item to exactly one IStepControl through a switch on ControlKind. The switch covers the text, multiline and numeric inputs, the check box, binary, header, static text and record field. Everything else, including Signature, Camera, FileGallery and SubTask, falls through to UnsupportedControlPresenter. If the mapping yields nothing, a GenericNoDataIndicatorPresenter is added, and the UserStepButtonPresenter always comes last.

There are two things in the way. First, the new controls need more than the item and the step. A camera picture, a signature or a gallery file is a binary that the execution's treasurer keeps, and a sub-task errand runs as a sub-workflow. So each control needs a handle on the execution. I add an IControlExecution parameter to Create and pass it into ControlContext, which means ControlContext gains that argument too. Second, the file gallery does not fit the one-item-one-control shape. Its variable is a sequence of file records, and it shows as a header, a category row per file type that is present, one row per file in each expanded category, and an add button.

I could give the gallery a single composite presenter that holds its rows internally. But the step already works with a flat list of IStepControl, and each gallery row has its own view and presenter. So I change the private Create to return IEnumerable<IStepControl> and switch the outer call from Select to SelectMany. The existing kinds wrap their single presenter in a collection expression. The gallery returns the Shown list of a FileGallery built with a FileGalleryServices record, which bundles the camera, file provider, preview handler, resizer, annotation supports, annotation action, error dispatcher and both string sets. Keeping everything inside the one switch keeps the mapping in one place, rather than special-casing the gallery before the switch.

The factory's primary constructor has to grow to receive these dependencies: signatureShowAction, cameraService, cameraAnnotationShowAction, fileProviderService, filePreviewHandler, fileResizer, annotationSupports, galleryAnnotationShowAction, showErrandListAction and errorDispatcher. Its registration needs to supply them. Every caller of Create must now pass an execution, and that probably means the user-step presenter that builds the controls. I also need a using for the FileGallery namespace for IFileGalleryStrings. FileGallery.Shown is read only once here, when the step is built. How later gallery changes reach the step's list is the gallery's own business, and I still need to check that it replaces the rows rather than relying on this factory again.

On edge cases: the no-data indicator still fires when the mapping yields nothing. A gallery always contributes at least its header and button, even when it has no files, so a step containing only an empty gallery does not get the no-data indicator. Categories with no files are skipped entirely, so a gallery holding only pictures shows no "files" category row. Focus still comes from takesFocus per item. For a gallery, the same ControlContext with its TakesFocus flag is shared by all of its rows, and I should check that only one of them actually claims focus.

Tests should cover several things. Signature, Camera and SubTask items should produce their own presenters rather than the unsupported one. An empty gallery should produce exactly the header followed by the add button. A gallery with both pictures and other files should produce the header, the image category and its files, the file category and its files, then the button, in that order. The step button should stay last after the expanded gallery rows. The execution passed to Create should be the one that reaches each control's context. Unknown kinds should still map to UnsupportedControlPresenter.